When no settings file exists, or the saved one can't be parsed, the editor starts with an empty font family, a zero font size, line numbers off and no syntax colours. A fresh or broken profile should instead open with readable, sensible defaults.

Right now EditorSettings is a plain bag of auto-properties. A new instance has FontFamily null, FontSize 0, ShowLineNumbers false and every highlight colour null. Any path that builds a fresh instance gets that blank state. That includes a first run and, probably, the fallback when the JSON is unreadable. I'd rather put the defaults on the properties themselves (Consolas, 14, line numbers on, and a fixed hex colour per token class) than patch them up after loading. That way the settings object has one source of truth, and the deserializer keeps these initial values for any key missing from the file.

WordWrap and Language stay as they are. The window geometry also stays nullable, because null there means "not placed yet." The comment colour default becomes #4F8A5B. The load path probably still needs to migrate only the exact former comment colour to it, and leave user-chosen values alone. Tests should pin the defaults on a broken file, that migration rule, and a save/load round trip.